The OAuth login window calls helpers whose names say nothing about what they do, such as `yho`, `abfy`, `yhr` and `MessageBoxService.lro`. Anyone reading the login flow has to look each one up to learn that it sets a watermark, validates a required field or shows an error. The calls should read plainly, with behaviour unchanged, so the window is easier to maintain. Related editor code is being moved onto clearly named helpers in the same effort.

Right now the constructor sets the user input box's watermark through `UserInputBox.yho(abfy(...))`. `OnContinueClick` gates on `UserInputBox.yhr(..., false, null)`. Three error paths report `HelperUtil.FlattenException(...).Message` through `MessageBoxService.lro`: the caught exception around line 98, the failure callback that picks `this` or `Owner` depending on `e.CanRetry`, and the catch in `OnContinueClick`. The `StringTable.bgw` keys are unclear to me and I leave them as they are. I only change which helper names are called.

I switch to `ConfigureWaterMark`, `Localize`, `ValidateRequired` and `MessageDialogs.ShowError`. I keep the same arguments and owners, so the retry logic stays untouched: the window still closes before the error is shown when retry isn't possible. These names have to exist with matching signatures on the input box type, the window's base class and the dialog helper. That probably still needs a check elsewhere, and so does whether other callers of `lro` should move over too. A test should confirm three things: an empty user input still blocks Continue, errors still show with the correct owner in both retry cases, and the watermark text still appears.